When the server drops the connection while the client is writing a request, for example in the middle of loading the game list, the client does not recover. The failed write kills the sending side, and the next connect can fail or run without working reader and writer threads, so the automatic re-login never gets through. After a dropped connection, including one noticed by a failed write, the client should reconnect, send the login again and return to the game list. A player who loses the connection briefly should not have to restart the game.

The connection class keeps a set of static threads: `connectServer` to connect, `getDataMain` to read, and a writer thread that drains `messageSentBuffer` through `writeEncryptedData`. The writer loop catches only `ThreadAbortException`. Any other exception, such as an `IOException` from writing to a socket that has already gone, is not handled there and probably ends the thread. After that, queued packets, including the login sent on reconnect, are never written.

Reconnecting leaves several pieces of state in bad shape. The constructor starts `connectServer` again if the field is non-null, but a thread that has finished cannot be started a second time and throws. I will also create a new thread when the old one is no longer alive. The connect path builds a new `TcpClient` without closing the old one, so I will close it first. `closeConnection` closes `writer` but leaves the field set. Because `writeEncryptedData` only builds a writer when the field is null, it would keep the dead writer for the new stream. Setting the field to null after closing it fixes that. The connect path that runs after `closeConnection` starts a new reader, but `running` and `runningGame` are probably still false from the close. I will set both to true just before starting the reader. When the reader itself fails with an exception, it should let go of `getDataMain` and clear `runningGame`. The comment I am adding assumes this already happens on a failed read. That way a reconnect starts a fresh reader and does not assume one is still running. I still need to check the code that tests `getDataMain` to confirm this.

I am fixing the writer by catching general exceptions inside its loop, logging them and sleeping 200 ms before trying again. This keeps one long-lived thread across connections. The other option is to end the thread and have the connect path start a new one. That would mean adding tracking like `getDataMain` has, with more chance of two writers running at once. A short sleep stops the loop from spinning while the connection is down.

`messageSentBuffer` is a plain `List<Packet>`. The game thread adds to it through both `writeMessage` overloads, the writer thread reads index 0 and removes it, and the connect paths clear it. All three threads can touch it at once, so a clear during a read can throw or lose a packet. Every access will take a lock on the list. The writer locks only to take the item and to remove it, not for the network write itself, so it does not block the game thread.

The test should recreate this exact failure. It puts a `BinaryWriter` over a disposed `MemoryStream` into `writer`, sends a ping so the write fails, waits, and then cuts the connection. It should check that the login is sent again and that the client returns to the game list, with the user set and the lock screen hidden.